When the insurance enrollment report is filtered by Railroad or Private coverage, it picks insurers by a single letter found anywhere in the row key. This pulls in Medicare or third-party liability rows that happen to contain that letter. Each filter should return only its own kind of coverage.

The report queries build their coverage filter out of LIKE clauses on ar.rowid. Medicare and Medicaid use '%MC%' and '%MD%'. Railroad uses '%R%' and Private uses '%P%'. Because those two are single letters, any rowid that contains an R or a P matches, whatever kind of insurer it belongs to. A filter for Railroad Part A plus Private can therefore return MEDICARE or THIRD PARTY LIABILITY rows. I could lengthen the letter patterns, but that still guesses at what a key looks like. The insurer row already records its kind in ar.TYPE, so I'll match ar.TYPE = 'RAIL ROAD' and ar.TYPE = 'PRIVATE' instead.

Both query builders need this change, including the Railroad group that carries the Part A/B sub-clauses. One builder's comment about the trailing "OR " trimming, and the other's about the rowid letters, also need updating to match. Medicare and Medicaid stay on their rowid patterns for now. The test renders the report with ResourceType set to Railroad Part A and to Private. It expects RAIL ROAD and PRIVATE rows and no MEDICARE or THIRD PARTY LIABILITY rows.